Three note bugs need fixing. Turning the anonymous toggle off is not recorded as a change. A deleted note stays registered after its object is destroyed. A note that arrives without reactions gets its empty reaction list on the wrong properties object. Each leaves note state stale or inconsistent.

Right now the anonymous toggle handler sets `isAnonymeChanged` to the switch's `isOn` value. So switching anonymity off looks like "no change", and any save logic that checks the flag probably skips the update. The flag should mean "the user touched this toggle", so it becomes true whenever the handler runs. The actual value already lives in `localNoteProperties.isAnonymous`.

When a received update removes a note, the code drops it from `noteViewManager` and destroys the GameObject. The entry in `notesDictionary` keyed by `note.id` is left behind, so later lookups probably hit a destroyed object. I remove that key before `Destroy`, while the `NoteGestion` component can still be read. In the reaction-wrapper fallback, the else branch assigns the new empty list to `localNoteProperties`, not to `noteProperties`, which is the object being handled. That leaves the incoming note with a null wrapper. Tests should cover toggling anonymity off, deleting a note and then looking it up by id, and receiving a note with no reactions.